The scale set tests check the restart-all action, but nothing covers the "update all instances" and "reimage all instances" operations. We want a test showing that updating a scale set with out-of-date instances brings them to the latest model, that the grid reflects it, and that reimaging all instances completes and records a reimage.

The existing ScaleSetTests cover restart-all on an empty scale set and stop/start/restart of a single instance. The bulk update and reimage buttons (SSUpdateAll, SSReImageAll) are untested. The seed data probably has instances already at the latest model, so an update would be a no-op and prove nothing. I reset the state with a seed transform that flips "LatestModelApplied": true to false. Then I select vmss-avd-pool and assert that column 6 of VSSInstanceGridView reads False for both rows before I click anything.

After I confirm the update dialog, the test waits on the UpdateScaleSet:vmss-avd-pool job and expects Completed. It then checks three things: instance vmss-avd-pool_1's resource has LatestModelApplied true again, vm-master-01's resource still contains ":vmss-avd-pool;", and after reselecting the node the grid shows True for both rows. I reselect because the grid probably doesn't refresh on its own. Reimage-all is checked the same way. Its job must complete, and instance _0 must gain a ReimagedTime entry. The exact property shape of that entry still needs a look in the simulator.